On CALDANOR balances, two adjustments started from the menu, the external user sensitivity adjustment and the standard adjustment, do not get through. At certain steps the balance answers with status "C", meaning it is waiting for the operator. Today that answer is treated as a failure, and a later Continue is rejected because the command is said to be no longer running. The adjustments should pause at these points and let the operator continue, by taking the deviation or by removing the reference weight. They should then finish as passed and leave the balance adjusted.

Today `StatusCommand` accepts "A" as the end of a command and "B" as more lines to come. Every other status goes to the default branch and throws `CommandFailedException.FromResponse`. A CALDANOR balance that answers "C" while it waits for the operator therefore aborts the whole adjustment. Even if that answer were tolerated, the operator's Continue goes through `SendEmbeddedLineAsync`. That method throws `InvalidOperationException` ("The command … is not running.") whenever `_current` is null or belongs to another command. After a "C" answer the command has ended, so there is nothing left to embed the continue line into.

I will make two small changes in the SICS layer. First, `StatusCommand` maps "C" to `State.Error` instead of throwing. A stepped command can then treat it as the end of that step, and the operator can act. Second, `SendEmbeddedLineAsync` stops refusing an ended command. When `_current` is null, belongs to another command, or has its `Done` task already completed, it runs the same command again through `RunAsync` with the embedded line as the text written. Answers then route to that command as before. For this, `RunAsync` gets an optional `embeddedLine` parameter that replaces `command.CommandLine` on the write. The check on `Done.Task.IsCompleted` matters: the execution can still be recorded as `_current` after "C" has ended it, so checking only for identity would write into a finished execution. I prefer this to special-casing "C" inside each adjustment activity. The step logic stays with the commands, and the interface comment on `ISicsProcessor` can describe the new behaviour once.

The "C" to Error mapping reaches every status command, not only stepped ones. How callers that do not expect Error react to it still needs a look, so that a stray "C" does not silently hang a plain command. Re-running also goes through the line lock in `RunAsync`, so a continue sent while another command holds the line will wait its turn instead of failing. That is probably the right behaviour.

The simulated instrument used by the tests probably needs to answer "C" at these steps and react to the continue lines. That part has to be checked and, if needed, extended alongside this work.

The tests should pin the exact wire sequence. For the external user sensitivity adjustment, the lines starting with "C" must be "C5 1", "C2", then "C2 C". The result must be Passed, with an `AdjustmentPassed` step log and `XP0209` marked adjusted. For the standard adjustment, "XP0620 1" must be sent and "XP0623 C" sent exactly twice. The first Continue comes while the weight is still on the pan and the balance waits again. The second comes after `LoadGram` drops to zero. The result must be Passed and the sensitivity error reset to zero. Both tests wait for `IsWaitingToContinue` before each Continue, so they check the pause itself and not only the final outcome.